The Intrastat generation still filters document rows with the old row-type names for goods and expense lines (Prodotto and Spesa). The row-type enumeration has moved to consolidated names (Articolo, Costo) across the codebase. Intrastat allocation should keep picking up goods, declarative product, expense and service rows under the new names, so the declarations stay complete and correct.

The allocation loop in the Intrastat generation walks parametriGenerazione.RigheDocumento. It keeps rows whose TipoRiga is Prodotto, ProdottoDichiarativo, Spesa or Servizio. Inside the loop, isDocumentoDDT is set to true only for Prodotto or ProdottoDichiarativo rows. The other files in this change use TipoRigaDocumento.Articolo where they used to say Merce, Prodotto or Bene, and Costo where they used to say Spesa. So this file has to follow that, or it stops matching the rows it should. It probably would not even build if the old members are gone.

I am swapping Prodotto for Articolo and Spesa for Costo in both places, the Where filter and the isDocumentoDDT check. ProdottoDichiarativo and Servizio stay as they are. I am not adding new cases, so the set of rows Intrastat looks at stays the same as before. The rest of this file still needs a scan for any other use of the old names. A test should build a document with Articolo, ProdottoDichiarativo, Costo and Servizio rows and check that all four are allocated. It should also check that isDocumentoDDT is true only for the Articolo and ProdottoDichiarativo rows.